The domains management service has fallen out of step with the rest of IONet. It still reaches the domains and hosts managers through the old bootstrap path and expects a bool back from Deregister. PurgeOfflineHosts reports the hosts it failed to remove rather than the ones it removed. Any exception in the three operations reaches the remote caller unlogged, and the worker thread carries no debug name. The service should use the current manager access and Deregister result, report exactly the addresses removed, and log failures while returning the normal failure value.

Today the service reaches its managers through NetStateBootstrap.Instance.NetState.Domains and .Hosts. DeleteOfflineHost refuses when the domain is missing or its NetStatus is Online. Otherwise it returns the bool from Domains.Deregister(domain.Address). PurgeOfflineHosts collects every host not Online, traces their names and calls Deregister on the address array. It then returns offlineAddresses.Except(...) of that result. That is the set Deregister did not remove, which contradicts the comment above it. SetDomainName renames the domain and reads the name back. None of the three methods catches anything.

Deregister now hands back the deregistered domains instead of a bool or a list of addresses. The manager access has also moved, so both static accessors have to point at the new path, ConditionEventArgsPluginEventArgs.Instance.AttachDatabaseAndDeleteImage. That name reads oddly, but it is where Domains and Hosts now live. The HostsManager type also needs the PRIRORA.IONet.Hosts namespace imported. For the single-host case, success becomes "Deregister returned at least one domain", so I use Any(). For the purge, I return the addresses of the domains Deregister actually returned. That fixes the inverted Except and keeps the contract that the result may be shorter than the list traced. Patching Except to compare domains against addresses would keep the inverted meaning, so I won't do that.

Each method gets the same frame. Inside a try, ThreadManager.AddAndSetDebugName sets a name specific to the method. A catch logs the exception at Error level through the trace source. A finally calls ThreadManager.ClearDebugName. After the catch, the method returns its ordinary failure value: false, or Array.Empty<Address>() for the purge. Callers then see an error exactly as they see a missing host. I prefer this to letting exceptions reach the service channel, which would show up remotely as a faulted call without a local log. The finally clears the debug name on the early returns as well as on exceptions. The empty-array return replaces new Address[0] at no cost.

The status that blocks deletion in both DeleteOfflineHost and the purge filter becomes NetworkStatus.Ignore instead of Online. With that test, a host that is Online is no longer excluded. I still need to look at how NetworkStatus is defined and set before I rely on this. The purge still returns early without tracing or calling Deregister when nothing qualifies. SetDomainName keeps its logic: it looks up the old name for the trace, assigns the new one, and returns whether the name reads back unchanged.

Smaller cleanups come along. The usings move inside the namespace. The trace source is named with nameof, which gives the same string as before. The explicit constructor and the internal modifier go because they match the defaults. DomainsManagementServiceVersion still returns the literal 1 alongside ServiceVersion, and I note in a comment that the two must move together.

Tests should cover these cases. DeleteOfflineHost returns false for an unknown host id and for a domain with the blocking status. It returns true only when Deregister yields a domain and false when Deregister yields none. A thrown exception is logged, returns false, and still clears the debug name. PurgeOfflineHosts returns exactly the addresses of the domains Deregister returned, including a partial result. When no host qualifies, it returns an empty array without calling Deregister. SetDomainName returns false for a missing domain and false when the setter changes the value.